The Excel range base class has to be split across more than one source file. New code around it needs more members on the range, for example a way to list the range's columns for the header-row bookkeeping, and that code should live in its own file. Today the class is declared in one piece. Its name resolution is also fragile: it imports a separate events namespace and has to fully qualify the core range-changed argument type, and it relies on a bare `Type.Missing`. The class should build cleanly next to its other parts, and the range-tracking behaviour should not change.

ExcelRangeBase is an abstract class that derives from RangeBase and implements IExcelRange. It keeps the address of its Rows in lastRowsAddress. On a sheet change it resolves that old address again with Worksheet.Range, compares the result against the current Rows to detect inserts, deletes and shifts, and raises RangeChanged or EntireRangeChanged with a RangeChangedArgs. It also forwards column insertions from the columns range through ColumnsRange_ColumnsChanged. Throughout, it passes Type.Missing to the Excel interop calls, both to get_Address and to the Range indexer. It spells out ESRI.ArcGIS.Mapping.OfficeIntegration.Core.RangeChangedArgs in full every time, while a using directive for the Excel.Events namespace sits at the top of the file.

I need to put further members of this class in a separate file. The header-row helper reads _owner.Rows and calls _owner.GetRangeColumns(), so the range has to provide those. A single closed declaration stops me from adding a second part, so the class declaration becomes abstract partial. Nothing else about its base class or interface changes. Every part has to carry partial, so the other file declares the class the same way.

Once a second part exists, the bare Type.Missing becomes a risk. The other part probably adds a member, or pulls in a name, called Type. Inside the class body, simple-name lookup finds that member before System.Type, and every interop call that passes Type.Missing would stop compiling or, worse, bind to something else. I could alias System.Type at the top of the file. Writing System.Type.Missing at each call site is more explicit and does not depend on how the other part names things, so I qualify all of them. That covers the get_Address calls when the rows address is first captured and when it is refreshed after a change, the lookup of the previous rows, and the three marquee-range lookups. The values passed stay the same, so Excel receives identical arguments.

The fully qualified RangeChangedArgs was only there because the Events namespace was imported next to Core. That made the short name ambiguous or at least misleading. Nothing in this file still needs the Events namespace, so I drop that using directive and write RangeChangedArgs plainly. The name then resolves through the Core using. That covers the two event declarations, their OnRangeChanged and OnEntireRangeChanged raisers, and the ColumnsRange_ColumnsChanged handler signature. The handler's parameter type has to match the EventHandler<RangeChangedArgs> used by whatever raises ColumnsChanged. I still need to check that the header-row helper's event resolves to the same Core type and not a leftover type with the same name elsewhere. If it doesn't, the subscription will fail to compile.

There are other things to check. Any other file that relies on Excel.Events types through this class still compiles, because using directives apply per file. Subclasses of ExcelRangeBase are unaffected by partial. The other part must not redeclare fields such as lastRowsAddress or _worksheet. An address that no longer resolves, or a marquee on a different sheet, is still handled exactly as before, because the null checks and the sheet-name comparison are untouched.

A test should pin down behaviour, not names. Insert rows inside and above a tracked range and check that RangeChanged fires with the expected shift. Delete rows and confirm that the marquee range and the deleted row ids are filled in. Make a change that leaves the range alone and confirm lastRowsAddress is still refreshed. Insert a column in the header and check that it reaches this range through the columns-changed path. A build check that the solution compiles with both partial parts present is the main guard against the name clashes coming back.